The projection detail report is empty, or lists the wrong objects, for drawings where projections in open space are marked. The grid only ever picks up objects typed as projection area, so the projections users actually marked never show their area, length and width. The refuge, lift and mezzanine reports have the same kind of mismatch. The projection form should list and measure the projection-in-open-space marks, by building, floor and the other combo filters as before, so the figures match what was drawn and can be used for compliance checks.

Today FillGridDetails sets _Project.ObjType to DrawingObjectType.ProjectionArea before calling GetMarkObjDetails. It then builds a filter string that keeps only rows whose ObjectType equals ProjectionArea.ToString(), and adds one equality condition for each combo that is set and not "All". For each projection row in the display table it runs three more RowFilter lookups, for ObjectFace 'Area', 'Length' and 'Width'. Each lookup matches on Objvalue2, Objvalue3, Objvalue4 and Objvalue5 through FilterValue, and each one again hard-codes ObjectType as ProjectionArea. Only the first Area match is measured, converted from drawing units and rounded.

The cause is that the form asks for the wrong object type. The marks users place for these projections are stored as projection-in-open-space objects, so a query keyed on ProjectionArea returns nothing relevant. The row-filter strings compare against the enum's name, so they quietly find nothing rather than raising an error. The same pattern shows up in the sibling forms. The refuge form was reading Projectioninopenspace and needs Refuge. The lift form needs LIFT_Details rather than LIFT. The mezzanine form needs MezzanineBoundaryStart rather than MezzanineFloor. So this is one part of lining each report up with the type that the marking tool actually writes.

The fix is to use DrawingObjectType.ProjectionInOpenSpace in all five places in this form: the ObjType assignment, the base filter expression, and the Area, Length and Width lookups. The ObjType passed to GetMarkObjDetails and the ObjectType text in the filters have to agree. If only the fetch changed, the later filters would drop every row. If only the filters changed, the fetch would probably return the wrong set. I could pull the type into one local so it cannot drift between these five uses, but the sibling forms each spell it out inline. For now I keep that shape and change the value, so the forms stay easy to compare side by side.

One thing is unclear and I need to check it. The refuge form currently names Projectioninopenspace, in different casing, while I am targeting ProjectionInOpenSpace. I need to confirm which member the marking code stores and whether both exist in the enum. Because ToString gives the member name, the spelling decides what text is compared against the stored ObjectType. I should also search the rest of this file for any other ProjectionArea reference, such as a combo-filling method like the one the refuge form has, and update it the same way. The comment above the filter still says "projection-area objects" and should be reworded to match.

Edge cases stay as they are. "All" or empty combos add no condition, and FilterValue still wraps every value taken from the display table, so names containing quotes keep producing valid filter expressions. The Objvalue5 condition stays in each lookup. Drawings that have only old ProjectionArea marks will now show an empty grid. That is the intended behaviour, but I should say so to users.

A test should mark one projection in open space with known dimensions on a floor of a building, then open the form. It should check that the grid shows a single row with the converted, rounded area and the expected length and width. A ProjectionArea mark on the same floor must not appear. Choosing a specific building or floor in the combos should still narrow the rows, and "All" should show everything.